Every key press on the form's handheld scanner screen triggers a barcode read, even for keys that have nothing to do with scanning. Only the scan keys in Comm.keys should start a read, so ordinary typing and navigation no longer fire the scanner.

Right now ScanEventHandler calls Scanner.StartScanDim2 with DECODER_ALL first and only then checks whether e.KeyValue is in Comm.keys and the data is non-blank. So every key press, including normal typing into BillNo or moving around the date picker, starts a scanner read whose result is thrown away. The fix is to check Comm.keys first and return early, so the scan runs only for the scan keys. The same condition then no longer needs the key test, only the blank check.

Once a scan key is pressed, the behaviour stays the same: the focused box is filled and the form submits, and if the date picker has focus the form still submits. The other scanning forms have the same ordering and get the same early return. I'll update the summary comment to match. A test should show that a non-scan key never calls StartScanDim2, and that a scan key with blank data does nothing.